Open alarms are being closed for sensors that no enabled alarm rule covers. When a rule is disabled or deleted, any alarm still open for that device and sensor is automatically ended on the next evaluation, as if the reading had returned to normal. An open alarm should end only when the sensor still has applicable rules and none of them are exceeded. Otherwise the alarm history is wrong.

In the evaluation loop in AlarmRules, each sensor reading is matched against the rule list. The loop filters the rules by device code and sensor name, keeps only those where Out(s.Value) is true, and takes the one with the highest Level. If an open AlarmRecord exists and no rule matched, its EndTime is set to now. The problem is that "no rule matched" covers two different cases. In one, the sensor has rules and the value is back within limits. In the other, the sensor has no applicable rules at all, for example because the policy was disabled or the rule list now omits it. The second case currently closes the alarm too, which is wrong.

I'll split the lookup into two steps. First I collect the sensor's own rules with FindAll, so the list can be counted. Then I pick the highest-level violated rule from that list. The close branch then also requires own.Count > 0. This avoids a separate lookup and keeps the existing selection logic unchanged. The open-alarm creation path is unaffected, because r can only be non-null when own is non-empty. One edge case: an alarm for a sensor with no rules now stays open indefinitely until a rule returns. I believe that is the intended outcome, though it is worth confirming. Tests should check that an open alarm with no covering rules stays open, that a covered sensor in range gets EndTime set, and that a violated rule still creates a record.